Two problems in the guild strength management panel. After a guild tower levels up, the panel keeps showing the stats and costs of the old level. And on a second opening, the initial tab sometimes stays blank or stale. The panel should reflect the tower's current level and always set up its starting tab on open.

In UpdateInfo on the tower info holder, level and exp are overwritten on each update, but SetTable only runs when table_id differs from info_.TowerID. When a tower levels up, its ID stays the same, so the table rows stay those of the old level. The displayed level-dependent data is then stale. I capture whether the level differs before assigning it, then reload when either the ID or the level changes. A change in exp alone still skips the reload, which keeps the cheap path for frequent exp ticks. Reloading on every update would be simpler, but that wastes work on each exp change. The comment must be updated to say that a level change now also reloads. A test should feed the same TowerID with a new level and check that the rows are reloaded, then feed a change in exp only and check that they are not.

In the open path, EventClickedGuildStrengthTab is called with the initial tab, and the comment assumes guild_strength_tab_type starts at None. That holds only the first time. On a reopen, the field still holds the last tab. If that tab matches _gui_tab_type, the handler probably returns early, since the comment says it runs fully only when the tab differs. The panel is then not refreshed. Resetting the field to GuildStrenghTabType.None right before the call makes every open differ and do the full setup. A test should reopen the panel on the same tab and check that the panel is fully set up again.